When a font's encoding has a Differences array naming glyphs in the uniXXXX or uXXXX[XX] style, which many subsetted and generated fonts use, text extraction drops those codes. Only names in the glyph list get text today, so characters outside it, such as CJK, symbols or anything above the BMP, come out missing. Codes named this way should map to the Unicode character the name encodes in hex, including supplementary-plane characters, while names that are malformed or out of range still produce nothing.

Right now, when the Differences array of an encoding is parsed, each glyph name has its leading slash stripped and is looked up in PdfAdobeGlyphList.SaveToolbox. That lookup yields a single char. A hit goes to _Encoding.SplitQueue as a one-character string. A miss adds nothing, but the code counter still moves on. The Adobe naming convention also lets a name carry its code point directly: "uni" plus four hex digits, or "u" plus four to six hex digits. Those names are never in the table, so the characters they name are lost.

I plan to pull the name-to-text step into a small internal static helper that returns a string, or null when the name means nothing. It checks the glyph list first, so known names behave as before. It then tries "uni" when the name is exactly 7 characters long, and otherwise "u" for names 5 to 7 characters long. The hex is parsed with AllowHexSpecifier under the invariant culture, and the helper rejects anything above 0x10FFFF and anything in the surrogate range D800–DFFF. char.ConvertFromUtf32 handles the rest, and it yields a surrogate pair above the BMP, which is why the helper returns a string rather than a char.

Because uniXXXX names go through the first branch, "uni" is never mistaken for "u" followed by hex. A name like "union" fails the hex parse and returns null. The helper is internal, so tests can call it directly. They should cover a glyph-list name, uni0041, u1F600 giving a surrogate pair, a surrogate value, a value over the limit, non-hex text, wrong lengths, and that an unknown name still advances the code.